A defeat in a dungeon after the tutorial should leave the player on the battle result screen with the fail guide, not send them back to the village. Nothing in the tests guards this today, so the path could quietly regress. I want an end-to-end test where the starting heroes lose a hard early dungeon, decline the revive, and land on the fail guide.

The existing end-to-end tests cover winning runs, such as the all-day dungeon that ends on a `BattleResultUI` with the victory mark and a recorded clear. No test covers losing. What matters is the full sequence. The party falls, and `BattleResultResurrectionUI` offers a revive. The player declines through `OnClickResurrectionButton false`. The server answers with `PkResLeaveDungeon`. Then the result screen shows a defeat. Tapping through it should end on `BattleFailGuideUI` rather than a village transition. I want this pinned with the real flow instead of calling the fail-guide UI directly, because the risk is in how the result screen decides where a defeat goes.

I start from a save past the first world, probably through the existing `StartPastTheFirstWorld` helper with a "fallen" profile, and enter the first dungeon of World02. It is too strong for the starting heroes, so auto battle loses reliably. To be sure I'm in the intended dungeon, I assert `DungeonW02L01D01`. I subscribe to `OnResLeaveDungeon` before entering so the response can't be missed. The test then pins four things: the result is `Defeat`, `RewardGold` is 0, the defeat mark is shown, and tapping ends on the fail guide. The result screen may need several taps, so I call `OnClickUI` inside the `RunUntil` loop instead of tapping once.